The meal-recording view no longer builds. The soft-drink case uses an enum member name that the meal-type enum no longer has, and the view lacks the shutdown hook that the other views now implement. It should compile again and keep showing "Record a Soft Drink".

The header text for this view comes from a switch on TrackerValue.MEAL_TYPE, and it gives each type its own catalog string. The soft-drink case still refers to SOFT_DRINK. The enum probably now spells it SOFTDRINK, matching renames in other files such as FirmwareDeviceType.BB2 becoming BUDDYBAND2. So I rename the case label and leave the string "Record a Soft Drink" alone. I keep the existing switch because only the identifier is out of step. I also check for anywhere else in this file, or in code that stores the value, that still uses the old spelling.

The second part is a Shutdown method. The callers probably now expect views to expose one. This view has nothing to release that the shown code shows, so an empty public Shutdown() is enough. I still need to check whether the click handlers it registers should be detached there. A test should pin that SOFTDRINK produces "Record a Soft Drink" and that Shutdown can be called without throwing.